The cubemap wizard's rotation option for the Z faces does nothing. Whatever is chosen, the resulting cubemap looks the same as with Default. The result also stays tied to the six source textures rather than being a cubemap of its own. I want the Create button to produce one finished, saved cubemap asset. It should hold all six faces in the expected face order, with the chosen PosZ/NegZ rotation actually applied, and be usable without the source textures around. The button should still show its "creating" state during the work and come back afterwards.

Today the Create task moves to the background and resolves each of the six face assets to a local file through the asset manager. It reads each file with RequestReadableBitmapAsync and converts it to Channels. A Task.WhenAny loop then drains a pending list until every conversion is done. After that it rotates bitmaps 4 and 5 according to the rotation setting. It then returns to the world, attaches a StaticCubemap, names its slot with a unique "Cubemap" name, sets AssetCreationSlot, points the cubemap's six face fields at our PosX…NegZ references, and calls RunInBackground.

That last step is the bug. The loaded, converted and rotated bitmaps are never handed to anything. The StaticCubemap builds itself from the original texture references, so the rotation and the channel conversion are thrown away. All the loading work has no effect on the output.

The rotation logic is fine, so I want the bitmaps it produces to become the asset. I will take each face's readable data directly from its Texture2D with GetReadableTextureData, which removes the file lookup and the manual conversion wait. I keep the index order of BitmapCube.Face: 0 PosX, 1 NegX, 2 PosY, 3 NegY, 4 PosZ, 5 NegZ. That is the order the rotation already assumes. I then build a BitmapCube in RGBA32 without mipmaps, taking the size and color profile from the first face. I copy each face pixel by pixel with GetPixel and SetPixel, so faces in other formats are converted as they are copied. I considered rotating and uploading six new 2D textures and then still linking them through the face fields. That would leave six extra assets plus a cubemap that still rebuilds itself. Saving one BitmapCube with Engine.LocalDB.SaveAssetAsync and setting the StaticCubemap's URL is simpler and keeps the result standalone. The save can use ConfigureAwait(false) because I switch back with ToWorld before touching any component.

There are edge cases. The size comes from the first face's width only, so a non-square or mismatched face is a risk. A smaller later face would probably make GetPixel read out of bounds, and a larger one would be cropped silently. I should at least think about validating sizes before copying. An unassigned face asset would fail when its data is read. Fixing RGBA32 means an HDR source loses range, which I accept for now. I also stop setting a unique slot name and AssetCreationSlot, because there are no longer face references to generate assets from. The per-pixel copy is slow on large faces, but it runs off the world thread.

Other changes follow from this. Channels is no longer used in this path, so I need to check whether anything else reads it or whether it should go. The same goes for RequestReadableBitmapAsync and the ProtoFlux naming helper. The imports for the LINQ query syntax may now be unneeded. The LocaleHelper calls can drop the trailing null arguments, assuming those parameters are optional, which still needs a look. The button has to be re-enabled and relabelled after the URL is set, as it is now.

A test should check the following. Choosing a 90° or 180° setting changes the saved PosZ and NegZ faces, and Default leaves them as loaded. Each source texture lands on the matching BitmapCube.Face. The attached StaticCubemap's URL points to the saved asset rather than the source references. The button returns to enabled with the create label. A case with mismatched face sizes would pin down whatever behaviour I settle on there.